The code that reads device configuration replies into the checked-list-box masks has a clutter problem. Every mask is filled by its own loop, and each loop first copies the list's item collection into a local variable that is used only to get the item count. The code that builds outgoing masks from the same lists does the same thing. The pattern recurs across the GTCFG, GTFRI, GTOWH and GTHRM masks. These one-use locals make the loops longer and add names that can clash inside a shared switch. Checked items and mask values must not change in any way.

Right now, each mask in the reply parser follows the same steps. It converts a hex field such as body[8] or body[11] to a number with Convert.ToInt32 or Convert.ToUInt32. It declares a local of type System.Windows.Forms.CheckedListBox.ObjectCollection set to the list's Items. It loops from 0 to that local's Count and calls SetItemChecked on the list itself. The local is never used for anything other than Count. The index, the bit test and the SetItemChecked call all go through the control name directly. The builder in the other file has the same shape: a CheckedListBox.ObjectCollection local, a loop bounded by its Count, and GetItemChecked on the control.

The alias adds nothing. It does not save a lookup that matters, and it does not make the loop body shorter, because the body names the control anyway. It does add one more identifier per mask. All of these cases live in one switch, and switch sections in C# share a declaration scope. Names like chklstEventItems, chklstEventMask and chklstReportMaskItems therefore have to be kept distinct from each other by hand. Removing them removes that bookkeeping.

I could keep one typed local per loop but rename it consistently. Another option is a single helper that takes a CheckedListBox and a mask and does the loop. The helper is tempting because the builder and the parser repeat the bit-per-item rule many times. However, the GTHRM response and event masks are uints while the rest are ints. The comment there notes that the uint & int test promotes to long. A shared helper would force me to choose one operand type, and that could quietly change which bits are tested. I want a change that cannot alter behaviour, so I am writing the loop bound directly as the control's Items.Count and leaving the loop bodies alone.

The only behavioural question is whether reading Items.Count on each iteration could differ from a Count captured through the alias. The old local was a reference to the same collection, not a snapshot, so its Count was already read on every pass. SetItemChecked and GetItemChecked change check state, not the number of items. The bound is therefore the same. Empty lists still skip the loop. The comment that 1 << i only uses the low five bits of i stays where it is and stays accurate, since the shift expressions are untouched.

The edit has to be made consistently. On the parsing side, that covers ReportItemsMask and EventMask for GTCFG, ReportMask for GTFRI, DayOfWork for GTOWH, and the ACK, response, event, information and HBD masks for GTHRM. On the building side, it covers the matching GTCFG, GTFRI, GTOWH and GTHRM loops. The builder's GTHRM section continues past ResponseMask, so the remaining masks there still need a look for the same pattern. Other files may carry it too. I also need to confirm that no later code in the same switch still refers to one of the removed names.

A test should check round-trips and nothing more. Parsing "1F" into a mask list should check items 0 to 4 and clear the rest. Checking items 0, 2 and 3 should build "D", and checking items 1 and 4 should build "12". For the uint GTHRM masks, a value with a high bit set should produce the same check pattern it did before. Parsing a reply and then rebuilding it should give back the same hex fields.